After a calculation that continues from an earlier result (1+2=, then +3=), pressing the decimal point and 5 does not start a fresh 0.5 as it does after a plain result. A point after any result should begin a new number.

When the result key is pressed, the calculator view sets pressedResult to true and usedPoint to false before computing the result. However, successive stays as it is. Going on from the result with an operator probably sets successive, so after a second result the view still behaves as if a chained calculation is open. A following point then probably attaches to the old value instead of starting a new number. I could special-case successive in the point handler. Clearing successive where the result key already resets its other per-entry state is simpler, and it keeps every path after a result consistent. I still need to check that nothing reads successive after a result and expects it to be kept.

The test should chain 1, add, 2, result, add, 3, result, then press point, 5, result, and pin the result text to "=0.5". I'll add this to the existing going-on test and extend its comment.